The nested AddRefererOperation and RemoveRefererOperation classes inside ReferersManager have private constructors. Other code in the same assembly therefore cannot create these operations directly. Make the constructors reachable from within the assembly while keeping them out of the public surface.

Right now both operation classes capture a ReferersManager<RefererType, ReferredType>, a Type, a referred CompoundKeyPart and a referer CompoundKey. They keep these as private fields, assigned in a private constructor. That means the only code that can create one is code inside the nested type itself, for example a static factory. I want these operations to be built from elsewhere in the model code, probably as part of the wider reorganisation that touches this namespace. I still need to check exactly which callers will construct them.

I'm changing only the accessibility, from private to internal. Public would leak an undo-style operation type outside the assembly, and a new factory method would add an extra layer for no benefit. The parameter lists, field assignments and fields stay exactly as they are. Any existing private-path creation still compiles, because internal is wider than private. A test, or simply building the project, should confirm that code in the same assembly can construct both operations, and that adding and then removing a referer through them leaves the manager's referers unchanged.